Cancellation responses from the PAC are treated as successful whenever they pass the plain-text success check, even when the body is JSON that explicitly reports failure (for example a success flag set to false). A failed cancellation must not be recorded as accepted, so such responses should fall through to normal JSON handling.

Right now the cancellation parser runs EsTextoExitosoCancelacion on the raw response before any JSON parsing, and if that passes it returns ResultadoCancelacion immediately with the raw text. The comment says this is meant for bare "OK" or "Cancelado" replies. But I can't rely on that check rejecting a JSON body that happens to contain such words while also carrying a negative success flag, so a failed cancellation could probably be reported as successful. Later code would throw InvalidOperationException for an unconfirmed cancellation, but it never gets the chance.

I'd rather not rewrite the text check itself; I'll guard it instead. A small helper parses the raw string with JsonDocument and uses TryGetBool over "success", "ok", "exitoso", "resultado" and "isSuccess". It returns true only when one of those is present and false. A JsonException returns false, so plain "OK" keeps its fast path. Tests should cover bare "OK" still succeeding, JSON with success false not taking the shortcut, and JSON with success true behaving as before.